Time-based reward items and item locks keep using whatever rewarded-video controller was wired into them in the editor, even when it is not the project's shared live instance. They should always talk to the shared controller, so rewards and unlocks go through the one that actually runs.

Right now TimeBasedItem.Start only fills vc from RewardedVideoController.Instance when the field is empty. LockItem.InitLockItem does the same with RVC. Any reference serialized in the inspector wins over the singleton. If that reference points at a different controller than Instance, probably a scene-local duplicate or a leftover, the item routes its reward or lock dialog to the wrong object. The fix is to drop the null guard and always assign Instance. Keeping the guard and trying to validate the serialized reference would be more code for a field that should simply mirror the singleton. Other classes that cache the controller the same way probably need the same treatment and still need a look.

There is an edge case. If Instance is still null when Start or InitLockItem runs, the field now ends up null even when something was assigned in the inspector, so initialization order matters. I also shorten the XML summaries to plain comments, dropping TimeBasedItem's note that its click calls ShowUserDialog. A test should give an item a serialized controller that is not Instance and check that vc or RVC equals RewardedVideoController.Instance after initialization.